In the user properties form, a password policy number typed into its text box (password length, password life, early renew) is not saved. Only the value set with the slider beside it is stored. Typing a value and clicking Apply should store that value, the same as moving the slider would.

The save code in the user form sets UserPassLength, UserPassLife and UserEarlyRenew from trackBarPasswordLength, trackBarPasswordLife and trackBarEarlyRenew. Its comment says plainly that the numbers come from the bars and not from the text boxes. Each text box has its own change handler, which resets its bChanged flag and calls FormDataChange, but it never updates the bar. So a typed number makes the form dirty, and then the old bar value gets saved. I could have the save code parse the boxes instead. I'd rather keep the bars as the single source and have each text handler move its bar. That keeps the slider and the box in step on screen, and the save path and its comment barely change. In each handler I parse the trimmed text with int.TryParse. I set the bar only when the number is within the bar's Minimum and Maximum, so non-numeric or out-of-range input leaves the bar as it is instead of throwing. I probably still need to check that setting the bar doesn't loop back through the bar's own scroll handler into the box.

The test should start from a signed-in session and a new user. It opens FrmUserProperty, types 12 into txtPasswordLength, and applies. It then asserts that the dialog returns OK and that us_passLength in eUser is 12. The test assumes 12 is within the bar's range.